When a batch operation in the view model mostly succeeds but some items fail along the way, the popup still finishes at 100% and the user never sees which items went wrong. The collected error details should be shown to the user as a warning once the operation completes, so partial failures are not hidden.

Three similar loops in the view model step through items, advance `currRate` from `_progressRate` plus `rateBeginWith`, and report each step through `cb`. Along the way they add per-item failures to an `errMessage` builder. After the loop that text is dropped, and the method returns `rtn`. The popup window only sees the overall result. On success it sets progress to 100 and shows nothing else, so partial failures are lost.

I'll copy `errMessage.ToString()` into `TipMessage` at the end of each of the three loops, just before `return rtn`. The popup will then show a `MsgBoxHelper.WarningBox` on success when `TipMessage` is not empty. This keeps the existing return contract and needs no new error code. I'll leave the failure branch of the popup alone for now.

The same `TipMessage` assignment goes in all three methods. When nothing fails, `errMessage` is probably empty, so no warning appears. If `TipMessage` is not reset when a new run starts, an old message could carry over; that needs a look. A test should check that a run with one failing item shows its error text and a clean run shows no warning.